The Active Directory lookup helpers use a vague local name, `de1`, for the directory entry of each matched user, in both the user list builder and the mail lookup. This makes the code harder to read than it should be. The variable should say what it holds, and behaviour must stay exactly as it is now. The same kind of renaming is being done across the project.

In `GetUsers`, a `DirectoryEntry` named `de1` is declared at the top, assigned from `match.GetDirectoryEntry()` inside the loop, and used to read "GivenName" and "sn" to build the display name. The mail lookup further down declares its own local `de1` inside the try block and reads "Mail" from it. The name says nothing about what the entry is. It is the entry for a matched user, so I'm renaming it to `userEntry` in both places. This fits the other renames going on: `childKey` becoming `valueName` in the registry helpers, `menuItem1` becoming `menuFile`, and `lblUsername` becoming `lblInstructions`.

This is a pure rename, so the property names, the try/catch handling and the comments stay as they are. That includes the note that only the first match's Mail is returned, that a match without Mail throws, and that no match returns null. Both variables are locals, so no callers are affected. I only need to make sure every use within each scope is updated so it compiles. I won't restructure the shared outer declaration in `GetUsers`; that would go beyond a rename. Tests don't need anything new. The existing behaviour, including which properties are read and what the mail lookup returns, should simply hold unchanged.